The generic Heap can only move an item toward the root today. It needs a way to move an item toward the leaves, so that removing the top item or raising an item's value leaves the heap ordered. Without that, the priority queue used for pathfinding and scheduling is unusable.

Heap<T> currently has SortUp. It walks an item toward the root by comparing it with its parent through CompareItemTo and swapping when needed. Index 0 compares with itself, which ends the loop. There is no counterpart that pushes an item toward the leaves. Removing the first item, which probably moves the last item to index 0, or updating an item whose priority got worse needs that counterpart. I'll write SortDown in the same style as SortUp. It is a loop on item.HeapIndex, with children at 2i+1 and 2i+2. It stops once the left child is at or past Count, then picks the smaller child by CompareItemTo and uses Swap when the item compares greater than it. It gets the same [MethodImpl(256)] inlining hint.

The edge cases are a node with only a left child, where the right index equals Count and is skipped, and ties. Because the check is strictly greater than zero, equal items do not swap, and the loop ends. Whatever calls SortDown, such as RemoveFirst or UpdateItem, still needs a look. Tests should pop items from randomly filled heaps and confirm they come out in order, including heaps of size 1 and 2 and runs with duplicate priorities.